A modpack distributed as an .mrpack that has been zipped with a wrapping top folder does not install properly. Its overrides end up missing or misplaced, even though the index sits inside that folder. Users often re-zip packs this way. Such packs should install exactly like flat ones, with config and other override files landing in the instance.

In ModpackService, the entry collection takes each archive entry's full path, normalises backslashes, and matches the overrides prefixes against the start of that path. With a wrapper folder every path begins with something like "Test Pack/", so the prefixes never match and override files are not extracted where they belong. My fix anchors on the index. I locate modrinth.index.json with the existing FindEntry, take the folder it lives in as the root, and strip that root from each entry before the prefix check, comparing case-insensitively. A flat pack gives an empty root, so its behaviour is unchanged. I prefer this over blindly dropping a single leading folder, because it follows where the index actually is. Whether the index lookup itself copes with a nested index still needs a look in FindEntry.

For the test, I turn the existing mrpack install Fact into a Theory. It runs once with an empty prefix and once with "Test Pack/" applied to both the index and the override entry. It should then confirm that the loader files and config/a.txt are installed in both cases.